Several tests that capture print preview pages each repeat the same block: wait for the next PrintPreviewDialog, take its pages, close it. The copies are identical in intent but written out by hand each time. They should share one helper so new print tests stay short and consistent.

Today the TextverarbeitungTests, BriefTests and FensterTests all register an answer through TestUmgebung.Antworten/Antworten. The answer ignores any form that is not a PrintPreviewDialog. For a preview dialog it calls FensterTests.Seiten on it, stores the result and returns True so the dialog is handled. The list-print test even adds the line heights of the first page inside that lambda. The pattern is the same everywhere; only what happens to the pages differs.

I'll put a Friend Shared helper in FensterTests next to Seiten and the existing DruckdialogOK. It takes an Action(Of PreviewPageInfo()) and forwards the pages to it, which covers both the plain assignment and the height-summing case. A helper that just returns the pages wouldn't fit, because the dialog only appears later, when PerformClick runs. Friend lets the other test classes call it. The type filter and the True return must stay exactly as they are, so that other dialogs, such as the print dialog answered by DruckdialogOK, are still left alone. The existing assertions on bilder.Length and punkte already pin the behaviour down.